The typical-operation and external-system names used across the card screens are inconsistent. They mix camel case, odd abbreviations and typos such as "Personization". The shared name definitions are being standardized, and every caller that checks card identification-text view and edit rights or loads card personalization centers must follow. Behaviour must not change, and the code should build against the standardized names.

This model resolves two rights lazily. The identification-text view right comes from RTypicalOperation.GetOperation with VIEW_CARD_IDENT_TEXT, and the edit right from EDIT_CARDIDENTTEXT. In each case the flag is reset to false and then set from operation.HasRight if the operation exists. The personalization centers are fetched once from the ExternalSystemManager using the misspelled CardPersonizationCenter flag. Those identifiers are being renamed where they are defined, so the old references here will no longer resolve. The same renaming happens in the other view models: DEPARTMENT_LIST, CLIENT_LIST, S01_LIST, EDIT_SLIP, the EDIT/VIEW/DELETE transitions, and ISSUER_AUTH_AGENTS and CardPersonalizationCenter for the collections.

I'm only swapping in the new names: CARD_IDENTTEXT_VIEW, CARD_IDENTTEXT_EDIT and CardPersonalizationCenter. I leave the null checks, try blocks and caching as they are. Keeping obsolete aliases would just keep the inconsistency alive. What matters is that each new name maps to the same underlying operation or flag as the old one. The definitions probably need a look to confirm the values match, because the rights lookup is likely by system name. A test should check that HasRight for view and edit is unchanged for a user with and without each right, and that the same set of personalization centers is returned.